Indoor units expose their master record under several different property names, and callers pick different ones when summing capacity or checking fresh-air units. Everyone should read the same master data so capacity totals and fresh-air filtering stay consistent across the system.

Right now the indoor-unit capacity total in TubingSystem adds up CDbl of CapacityCode from MasterFixedIndoorUnit, skipping units where it is Nothing. Sibling code reaches the same kind of data through IndoorItem, Atype(False), AccessoryFS and TotalCapacitySub(False). The fresh-air filter also tests IsFresh under the Standard sub-category. With this many aliases it is hard to be sure each caller reads the same record. I am moving every capacity read onto Master and switching the fresh-air test to IsAllFreshAir. I am not keeping the old aliases, because that would leave two ways to do the same read. The ErrorCheck and Connection callers move to Master at the same time.

The Nothing guards stay, so units without a master still add nothing. I still need to confirm that Master with no argument behaves like the Master(False) calls elsewhere. I also need to check that IsAllFreshAir marks the same units IsFresh did for Standard, and update the comment there. Tests should pin down the capacity total, including units with no master, and which units the fresh-air filter accepts.